Several local variable names in the quiz app mislead readers. In the prize-verification and bullion-exchange methods, a URL built for verify-prize.php and exchange-bullion.php is called strPlayerDataURL even though it has nothing to do with player data. The names should describe what the variables actually hold, and behaviour should stay exactly the same.

In this file, both the prize-verification method and the bullion-exchange method build a request URL from MainPage.strWebsite, the session ID, and the prize ID where one is needed. They store it in a local called strPlayerDataURL and pass it to client.GetStringAsync. The name was probably carried over from a player-data request, and it makes a reader think these calls fetch player data. I'll rename it to the plain strURL in both places. Building a shared URL-builder helper would be the larger alternative, but that changes structure. The aim here is readability alone.

Across the codebase the same kind of cleanup applies. reqQuestions in EditProfilePage, blnSendNewsLetter (which holds a string), j, strUnderscoreSeparator with the misspelled challengeReponseList, listCustomParameters, strPlayer (which holds "days"/"day"), and blnUnvalidated all get descriptive names. Every string, query parameter and branch stays identical. A test should therefore confirm that the requested URLs and the handling of responses are unchanged.